Error reports raised in the app are only saved locally, so failures never reach the web service where they can be looked into. A report should be sent to the web service along with the user's email if one is given. A report that cannot be sent should still be saved to a local file.

Right now ExceptionReportingService is built from the handlers, the environment, the version provider and the logger. It has no API client, so it cannot post a report anywhere. Reports end up only as ExceptionReport-* files in the data path. I will inject IPBApiClient into the service and have SendExceptionToWebServiceAsync return a bool that says whether the upload worked. An optional email goes with the report. When the upload fails, the current file-based path stays as the fallback, so no report is lost. I am reusing the existing API client rather than opening a separate HTTP channel, so configuration and the environment's base URL stay in one place. Whatever builds this service in the container has to pass the client in as well.

The tests need to pin down both outcomes. In RemoteDataSyncTests, against the local web service, the call should return true. Exactly one file should show up under the service's exceptionreports folder, containing the message and the email, and no ExceptionReport-* file should be left in dataPath. In ExceptionHandlingTests, where the service cannot be reached, the call should return false and exactly one local report file should hold the message. The web service side probably needs an endpoint that stores incoming reports, and I still need to check that.